A section's block list cannot remove a specific EMEAS or HMEAS block: the block comparer treats these blocks as equal to nothing, not even themselves. It also fails to refuse the same instance added twice. Measurement blocks should match only themselves, so two separate ones with equal data can still coexist.

In the block equality comparer, once the names and types match, the EMEAS/HMEAS branch returns false unconditionally. The branch exists because separate measurement definitions are distinct even when their fields match, and the test already adds two EMEAS with ID 1 to one section. But returning false for the very same object means that anything in the block collection that looks blocks up through this comparer, probably Remove and the duplicate check in Add, never finds the instance. Comparing data properties, as the comparer does for other blocks, would make the two ID 1 blocks collide. So for EMEAS and HMEAS I return object.ReferenceEquals(x, y), which keeps separate instances apart and still lets a block match itself.

The existing section test should pin this down. It keeps a reference to one EMEAS, adds it alongside a second EMEAS with the same ID, and removes it. It then adds it back, which must succeed, and adding the same instance again must throw InvalidOperationException. The MainBlock assertions that follow still need to hold.